The XModem receiver mishandles two ordinary situations. When the device misses our ACK and sends the same block again, we acknowledge it but also store it a second time, so the downloaded data comes out corrupted. Reusing one XModem object for a second transfer makes every incoming byte get handled twice, so the device gets doubled replies. Also, once sending has used up its retries, the transfer is reported as failed but the code carries on as if it had not. A repeated block should be acknowledged and kept once, repeated transfers should behave like the first, and a failed send should stop.

Both `Send` and `Receive` subscribe `OnDataReceive` to `UnitySerialPort.SerialDataParseEvent` every time they are called. Nothing I can rely on removes that handler between transfers, so a second `Receive` on the same object leaves two subscriptions and every chunk of serial data is parsed twice. Each block is then ACKed twice and the state machine sees its input twice. The fix is to unsubscribe `OnDataReceive` just before subscribing it again in both methods. In C#, removing a handler that is not attached does nothing, so this works on the first call as well. I prefer it to unsubscribing when a transfer ends, because a transfer can end in several ways (EOT, error, timeout) and any one of them could miss the cleanup.

In the receive path, a complete frame is wrapped in an `XModemPacket` and added to `dataRxBuffer` with no check. When the sender misses our ACK, it sends the same block again, and that copy is appended as well. I will still ACK the repeat, since the sender needs that to move on, but I add the packet only if the buffer is empty or its last entry has a different block number. For that, `XModemPacket` needs to expose its block number as a public `BlockNumber`. Comparing with the last block is enough, because a retransmission always repeats the block just received, and consecutive block numbers differ even when the byte-sized number wraps. The same frame-handling code appears in two branches of the state machine, and both need the check.

In the send retry logic, when `sendRetryCounter` exceeds `SEND_MAX_RETRY_NUMBER`, the code calls `OnTrasmitionError()` and then falls through to whatever follows in that handler. That is probably another resend after the transfer has already been declared failed, so I add a `return` right after the error call.

The test should feed block 1 twice, then block 2, then EOT, and expect the joined data exactly once. It should then run a second `Receive` on the same object with a small payload and check that only that payload is returned. On the device side it should expect exactly six ACKs, wait briefly, and then assert that no further bytes are waiting, so that doubled replies would be caught.